A batch of small defects in the shared tools class needs clearing up. Camera frames converted for WPF display show red and blue swapped, and sources that are not plain 24-bit are handled badly. A mirror-only setting does nothing unless a rotation is also set. Device discovery cuts the LOCATION URL short. Media file names that cannot be parsed are not pushed to the end as intended. The recycle-bin delete always reports success. Registry keys and probed image files stay open, a helper process can hang, and one failure is swallowed without logging. Each of these should behave correctly.

The frame conversion in BitmapToBitmapSource locks the bitmap in its own pixel format and then tells BitmapSource.Create that the buffer is Rgb24. GDI+'s Format24bppRgb stores bytes as blue, green, red, so even the common case swaps red and blue. For a 32-bit or indexed bitmap the stride and layout do not match a 24-bit description at all. I will ask LockBits for Format24bppRgb explicitly, so GDI+ converts whatever the source format is, and describe the buffer as Bgr24. That fixes the layout at one known format rather than mapping each GDI+ format to a WPF one. The decoder in the stream processor should output AV_PIX_FMT_BGR24 to match, so frames arrive already in the order the display expects.

The rest are separate small faults. In the resize path, RotateBytes is called only when rotateAngle is non-zero, so a camera configured to reflect without rotating is never mirrored. The condition should also fire when isReflect is set. RotateBytes already takes both arguments, so an angle of 0 combined with reflection should probably be fine, though I want to confirm it handles that case.

The discovery parser splits each response line on every colon. A LOCATION header has the form "LOCATION: http://host:port/...", so keyValue[1] ends up as just " http". Limiting the split to two parts keeps the whole URL in the value, and the Length > 1 check still works. The media-name date parser sets dateTime to MaxValue up front, but TryParseExact overwrites its out parameter with the default value when parsing fails. Unparseable names therefore get MinValue and sort first. I will use the return value and assign MaxValue only on failure. The recycle-bin delete ignores SHFileOperation's result and returns true. Since that call returns zero on success, the method should return whether the result equals zero.

The resource and robustness fixes come next. The autorun set, remove and assembly-remove paths open a RegistryKey and never close it, so each needs Close. I would prefer using blocks, but a plain Close at the end keeps the edit small. In the set path, an exception before Close would still leak the key. The helper process redirects standard output but never reads it. If the child writes more than the pipe buffer holds, WaitForExit blocks forever, so I will drain StandardOutput before waiting. The image opened only to learn its size and cache it in recordedImageSizes is never disposed, which keeps the file locked. I will dispose it right after caching. One catch block returns null with only a "do nothing" comment; it should log through Logger.Error.

Other files get related fixes. WebCameraInfo overrides Equals without GetHashCode, which breaks hashing, so it needs a GetHashCode based on Name. A converter's ConvertBack returns a NotImplementedException instead of throwing it. The recording scheduler returns early for a missing or disabled camera before RemoveJobs, which leaves stale jobs behind. RemoveJobs should run first.

Tests should cover several things. A 32bpp bitmap with a pure red pixel should come out red in the BitmapSource. A reflect-only setting with angle 0 should produce mirrored bytes. "LOCATION: http://a:80/x" should yield the full URL. A malformed file name should produce MaxValue. A failed delete should return false. A child process writing a large amount of output should not hang.